Enemy tanks that run into each other do not part. Each should turn back once and drive away, but they can end up still pressed together or heading back toward each other. In two-player games, enemies seem to notice only one of the tanks. The respawn after a death also seems to keep searching after it has settled on a crossing. The search should take a crossing clear of enemies, their shots, pellets and power-ups, relaxing its demand for room as tries mount, and stop as soon as one is found. The single-player tests should pin down both the meeting behaviour and the respawn behaviour.

The enemy-to-enemy check in the update loop walks every enemy against every other live enemy, using `other != e`. That means each touching pair is handled twice in one frame. The first pass reverses both tanks. The second pass, with the roles swapped, still finds them overlapping and reverses them again, so on balance neither turns. There is a second fault in the same block. After reversing `e`, the code sets `e.nextDir = other.curDir`. For a head-on pair, `other` has just been reversed to `e`'s old heading, so `e` is queued to turn back into the tank it just met. My fix is to check each pair only once, using the id ordering `other.id > e.id`, and to set `nextDir` to the tank's own new heading. I prefer this to keeping the double loop and tracking which pairs were already handled: the id comparison needs no extra state and matches how the loop already pairs tanks.

The single-player test for this has to make the meeting deterministic. I park every enemy except two at 1000-plus on x and z, far off the map. Then I find a crossing piece `'5'` that has an `'l'` piece 4 units to its right, so there is a straight road to drive along. I place one enemy 1 unit right of the crossing heading Right, and the other 2.9 units right heading Left. That puts them 1.9 apart, inside `checkDist` of 2. Setting `SpeedLevel` to 1 and `PivotsToDirChange` to 10 keeps the run free of random turns. The test asserts that after one frame the first tank faces Left and the second faces Right. After five more frames it checks that they are more than 2 apart, which catches the `nextDir` fault as well. The two-player version of this check lives with the network tests.

In the sight check, the sphere for the player is given its centre in a loop that ends on the last player, so only that tank can be seen. I move the intersection test inside a loop over the players, so any one of them sets `hitPlayer`.

In the respawn search, hitting a block currently computes a new offset position and only `break`s out of the loop. The search then probably carries on with stale state and runs more tries than it needs. Returning the new position right away ends the search there. To test this, I reuse the pool of spent enemy shots, those that are not alive and not `FromPlayer`. I put one 4 units right and 4 units up from a representative crossing in each cluster, with crossings closer than 10 counted as one cluster. The shot sits about 5.7 from its crossing, so no crossing has 10 of room and the search has to fall back to 5 after 150 tries. I assert `NumPPloops` lands in 151 to 200. This assumes two things that still need a look: that the placement check counts those shots' positions, and that the pool holds enough shots for every spot.

The test file needs `System.Collections.Generic` for the list of spots.